The disc information dialog opened for one drive rebuilds its info tree every time any drive's media changes. A change of media in some other drive can therefore disturb or replace what the dialog shows. The dialog should react only to its own drive's disc and keep its view when another drive's medium changes.

The dialog's MediaNotifier_AnyMediaInfoLoaded handler listens to a notification raised for every drive's media load. Its own comment says it is not filtered by drive. It always marshals through Invoke and rebuilds tvInfo, so a disc going in or out of an unrelated drive rebuilds this dialog's tree as if its own drive had changed. The fix is an early return at the top of the handler when the dialog has no drive or when the incoming DiscInfo is not drive.DiscInfo. The check happens before Invoke, so no UI work is queued for another drive. I compare by reference to the dialog drive's own DiscInfo and do not match drive letters. That assumes the notifier raises with the same instance the drive holds, which I should confirm in MediaNotifier. The null drive case has to stay harmless. The handler's comment also needs updating.

The test opens the dialog on E:. It waits until the dialog has refreshed and the notifier has seen G:, then takes a snapshot of the tree. Next it rewrites G's medium file with a labelled disc and waits for a handler subscribed after the dialog's to report the OTHERDRIVE label. That handler is told after the dialog's own handler has run. The test then checks that the tree lines are unchanged, and it always restores the medium file and unsubscribes afterwards.